When a sink dataset is exported to the binary file, each node record carries only its submodel and node number, so the node weights (the conductor sums of each node's sink) are lost. Sink records should also carry each node's weight, so that the binary output keeps them.

For every node, the binary export writes a submodel index as a Byte and the node number as an Integer. It does this first for ConstantNodeList, then for those entries of VaryingNodeList that pass the inner check. Nothing about weighting is written. The reader now collects the "Eq Sink Conductor Sums" into NodeWeighting, and the dataset copies that array from the reader. So the writer only needs to add the weight to each record. I do this only when ParameterIndex = 15, the sink case, so the record layout for every other parameter stays as it is.

The weight goes straight after the node number, written as a Single. Constant nodes are indexed first in NodeWeighting, and varying node j sits at j plus the constant count. I use j and not a running count, so varying nodes that are skipped do not shift the later weights. The reader, however, fills NodeWeighting by VaryingNodeList index alone. Whether the two line up when constant nodes exist still needs a look. A test should check that a sink export has a four-byte weight after each node number and that it equals that node's conductor sum.